When the scene moves from LivingRoom2 into the final carnival-costume scene, the game plays only the door sound and then the voice lines. Background music and a separate sound effect should also start when the final scene begins. Without them that scene sounds flat next to the others.

Today the test for this job, after the "wait 7" step, expects the log to contain "sound: door" and then the three voice lines (dp, pp, mp), with LastScene ending at "Final". No music or ambient sound shows up between the door and the narration. The job script or scene data that drives this transition is probably just missing the music and sound cues. I still need to find where that sequence is defined, most likely in the job or scene configuration, and add the two cues there rather than hard-coding playback somewhere else.

The order matters. Music and sound should start right after the door and before the narrator's line, so they set the mood under the dialogue. The test should pin down that exact sequence: door, music, sound, then the three voice lines in their current order. It should also keep checking that the job ends in the "Final" scene. Checking the order, and not just that the entries exist, catches cases where the new cues fire late or out of place.